Tapping or clicking a RaycastButtonClick button does nothing useful today. The hit object only receives an "OnMouseDown" message, which this script does not handle. Any other object under the pointer gets that message too. The camera-change button only logs "Camera clicked" and never switches the camera. A press on one of these buttons should run that button's own action once, including the camera swap. Other objects should get no stray messages.

In both the touch loop and the second raycast loop, the script casts a ray from the screen point. It sends charMoveTouched to "charecterMovePlane" and objectTouched to "Celeb Plane(Clone)". Any other hit gets SendMessage("OnMouseDown"). This class defines no OnMouseDown, so a hit on the button itself never reaches OnMouseDownRayCast, which is where the mode-specific actions live. Every instance of this script runs the same raycast, so any object it hits is pushed OnMouseDown once per instance. touchDetectionObject now answers OnMouseDown by running ClickAction, and the engine already sends it that message on press. Keeping the forwarding would probably fire those buttons more than once per press.

So I replace the catch-all branch with a check for hit.transform == transform and call OnMouseDownRayCast() directly. Each button then reacts only to hits on itself, and foreign objects are left to the engine's own mouse messages. The two plane branches stay as they are. In the CAMERA_CHANGE branch I add cameraRef.cameraSwap() after the log. I still need to check that cameraRef is assigned wherever a camera-change button is set up, or the press will throw. A test should build the scene, press the camera-change button, and check that the camera swaps exactly once. It should also press a touchDetectionObject button and check that its action runs only once.